Several multiplayer race tests open with the same run of alternating dice rolls, each roll followed by a wait until the other player sees it is their turn. The blocks are copied by hand, so they are long, hard to check, and already inconsistent: some wait for the full "PlayerTurnText: Its Your Turn" line and some only for "Its Your Turn". I want these tests to say "players take N turns" in one line, always wait for the same turn message, and still check the dice results and turn texts they check today.

The race tests start two game instances with Race and then drive them by sending "click RollDiceButton" to one player and waiting on the other. TheTurnPassesRoundThePlayers, ARollWalksThePieceToATileEveryGameKnows, TilesGiveWeaponsAndMissedTurns, AimedWeaponsHitOrAreDodgedAndTellTheAttacker and ABombOnATileHitsTheRivalWhoStopsThere all begin with two to four of these Send/WaitFor pairs, and several repeat a single pair later. The text waited for drifts between "PlayerTurnText: Its Your Turn" and the bare "Its Your Turn". Sometimes the last wait is missing, or another check sits inside the sequence. Reading a test means counting pairs to learn whose turn it is.

The fix is a protected static helper on the Players base class, TakeTurns(a, b, rolls). It loops over the rolls, with a on even counts and b on odd ones. Each time the roller clicks RollDiceButton and the other player waits for "PlayerTurnText: Its Your Turn". Every roll then ends the same way: the next player has been told it is their turn. I considered a single-roll helper that takes the roller and the waiter as arguments. It is more flexible, but it leaves each test as long as now and keeps the error-prone ordering at the call site. Whose turn it is follows from the count, so a count is the right argument.

Some tests checked something in the middle of the old sequence, and the helper's loop gives no place for that. TheTurnPassesRoundThePlayers waited for "PlayerTurnText: Player 2 turn" on a right after a's roll. ARollWalks waited for "DiceResult: Dice Roll is 1" on a after a's second roll. These messages are printed before the helper's later waits finish, so they already sit in the output history afterwards. WaitFor is the wrong tool at that point. I would check them with Printed, which the tests use for output already seen. I still need to confirm that Printed searches all past output and not only output since the last wait. In TilesGiveWeaponsAndMissedTurns the old code sent b's second roll with no turn wait before looking for "MissedTurnText: your turn is skipped 1 time". Now TakeTurns(a, b, 4) first waits until a is told it is their turn. The missed-turn text should still reach b, so b.WaitFor stays.

Edge cases: the helper always starts with a, so a mid-test call must come when it is a's turn. The single-roll calls in TilesGive, AimedWeapons and ABomb all come where a rolled before, so TakeTurns(a, b, 1) matches. Tightening the waits to the full "PlayerTurnText: Its Your Turn" is a small strengthening, since the message must now come from that text element. The helper does not handle missed turns. When a skip means the same player rolls again, the test must keep writing those steps by hand, as TilesGive already does after its skip.

Nothing besides the base class and this test file needs to change. PlayUntilWon sits next to the new helper and keeps its own rolling logic. The steps after the opening turns, weapon clicks, Look checks and the trailing rolls with custom waits, stay as they are.

These are the tests themselves, so the proof is that every rewritten test still passes and asserts what it did before. Turns alternate, the roll of 1 walks the piece to Tile1, the pistol lands in Car4Slot1, and the weapon and bomb outcomes are unchanged. If Printed misses the earlier "Player 2 turn" or "Dice Roll is 1" lines, that shows my assumption about the output history was wrong.